Several MQTT client behaviours are broken. Incoming QoS 2 publishes never finish their handshake: the client does not notice the broker's release and never sends the completion. UDP publishing can throw or spin while merging queued max-age items, and UDP packages go out on the wrong Sparkplug topic. A failed ping write leaves the client thinking a ping is still pending. Three-level default topics get no death topic. Stopping the ping timer wipes the item list. A service type of GenericMQTT is not recognised in configuration. All of these should just work.

The QoS 2 receive path matters most. SendPublishReceive writes a PUBREC and then returns whatever WaitForPublishRelease gives back, and that is all it does. It never sends a PUBCOMP. Also, the packet dispatch switch has cases for publish received (PublishReceived) and for publish complete (0x70) but none for publish release. So PUBREL_ID, which the wait probably polls, is never set, and the wait likely always times out. I am adding a 0x60 case that stores MQTT_Library.MQTT.GetPacketID(mqtt_packet) into PUBREL_ID. SendPublishReceive then writes the PUBREC, waits for the release, and only after that writes a PublishCompletePacket for the same id, returning the result of that write. Per the spec a PUBREL fixed header carries flag bits, so I still need to check that the dispatch masks the low nibble before switching. If it does not, the 0x60 case will never match.

The UDP merge loops in both publish overloads use `_QueuedMaxAgeItems.Count() > 0 || udp_package.Count() >= UDPPackageCutoff`. Once the queue empties while the package is at or over the cutoff, the loop keeps running and calls First() on an empty list. While the queue has items, it ignores the cutoff completely. The intended meaning is plain: keep topping up while there are queued items and the package is still below UDPPackageCutoff. So I am changing both loops to use && and <. The outer Count check stays as it is.

In the UDP branch, sparkplugb_topic is probably never derived from the incoming topic, so UDP packages go out on an unconverted topic. I am setting it at the top of that branch with SparkplugB.ConvertToDataCommandTypeTopic(topic). I should confirm that the non-UDP branch does the same conversion, so both transports agree.

For the ping loop, ping_request_sent is set to true before ServerNetworkStream.Write(ping) and cleared only at the end. If the write throws, the outer catch handles it but the flag stays true, and other code probably treats a ping as in flight from then on. Wrapping the write, the sign-of-life check and the breakline in try/finally, with the reset in finally, is simpler than duplicating the reset in each catch. The reconnection condition itself does not change.

The will-topic derivation only handles two segments, or more than two, where it takes split[3]. A three-segment default topic such as "a/b/c" goes into the `> 2` branch and indexes split[3], which is out of range. Three segments should behave like two and give "a/b/NDEATH", and four or more should keep the fourth segment. I am updating the comment to say that. The teardown that stops PingTimer also calls Items.Clear(). Stopping a timer should not throw away the configured items, which a reconnect probably needs, so that call goes. The service-type parser gets a GenericMQTT branch next to MQTTXml. The enum member presumably already exists in the library, which I should verify.

Tests should pin down the following. A fake broker sending PUBLISH QoS 2 then PUBREL receives exactly one PUBCOMP with the matching id. The UDP merge stops at UDPPackageCutoff and does not throw when the queue drains. UDP packages use the data-command topic. ping_request_sent is false after a write failure. Will topics come out right for two-, three- and four-segment defaults. A "GenericMQTT" config string maps to the right service type.